Several control names in the launcher's main form are misspelled: button_backubfolder, panel_modkonfig, panelenabeggamble and panelextggamble. The same kind of typos appear in related code, such as PlugYTextkBoxes, PlugyCangeSavePath, ShowFolderBacupDialog and DllBackap. These names make the code harder to search and read, and tests that look controls up by name have to repeat the mistakes. I want every one of them spelled correctly across the form, the code that uses it and the tests. The UI should look and behave exactly as it does now.

The form's designer code declares and wires up a group of controls whose names are misspelled. button_backubfolder is the "Backup folder" button inside panel_launcherconf, and its Button10 mouse handlers are attached to it. panel_modkonfig holds button_gamble, button_plugyset, button_savefiles and the two content panels. panelenabeggamble holds check_enablegamblefilter. panelextggamble holds treeView1. Each name shows up several times: the field declaration, the construction, SuspendLayout and ResumeLayout for the panels, the property block, the Name string, any Controls.Add calls on a parent, and the descriptive comment. The right names are plain to see: backup, modconfig, enablegamble and extgamble.

This is a rename and nothing more. Location, Size, Visible, Image and event wiring all stay exactly as they are. The image resource is also misspelled (Buckup_Folder_n), and I am leaving it alone. Renaming it means touching the resources file and the generated Properties code, which is a separate and riskier job. The handlers Button9_* and Button10_* have poor names but are spelled correctly, so I am not touching them either.

The Name string needs care. It is set to match the field, and the tests look panels up by string through Find<Panel>("panel_modkonfig") and Find<Panel>("panelenabeggamble"). So the field and the Name literal have to change together, and the test literals have to change with them. If I miss any of these, the lookup probably returns nothing and the test fails at runtime, not at compile time. Fields get caught by the compiler; strings do not, so I will grep for the old spellings as strings as well.

The main form's code-behind uses panel_modkonfig in every branch that toggles the mod config, graphics and launcher settings panels. Each of those references has to follow the new name. I am also fixing the other typos in the same area. PlugYTextkBoxes is a public list the PlugY class reads through MainForm. PlugyCangeSavePath is a public static method called by the form and by the tests. ShowFolderBacupDialog is a private method in the form, and DllBackap is a private static method in the folder-switching code. Renaming the public members means every caller has to change too. I should still check whether anything outside these files calls them, though probably nothing does in a small launcher. A serialized .resx entry might be keyed on a control name, so that needs a look too.

I will leave the "bool B1, B2, B3" flags and the gamble, plugy and extgamble booleans as they are. Their names are terse but not misspelled, and renaming them would widen the change with no clear gain.

The existing tests should pin down the behaviour under the new names. Pressing button_modconfig makes panel_modconfig visible, and pressing button_graphics hides it and shows panel_graphics. Toggling button_extgamblefilter flips panelenablegamble's visibility while treeView1 stays enabled. PlugyChangeSavePath followed by PlugyLoad updates form.savepath. If these pass after a full rebuild and a grep finds none of the old spellings left, the rename is complete and behaviour has not changed.